When a rush game ends with a HasWinner result but no winner is actually set, the result screen fails. The winner effect animation event and the HasWinner result display both index player data with the winner. The screen should skip those winner-specific steps instead of erroring.

Right now `OnAniEvent_WinnerEffect` returns early only when `m_endtype` is not `HasWinner`. It then relies on `m_winner` being present, and its own summary says `m_winner` is indexed right after. The `HasWinner` case of the result display has the same dependence. It calls `IsLocalPlayer(m_winner)` and later reads `playerData[m_winner.TeamIndex]`, and the comment there says it assumes a winner exists whenever the type is `HasWinner`. If the end type and the winner ever disagree, for example because the winner was never assigned, `m_winner.TeamIndex` throws a null dereference. I don't know how that state arises upstream. Guarding here is cheap and keeps the UI from breaking.

I'll extend the animation-event guard to also bail out when `m_winner` is null. At the top of the `HasWinner` case I'll return before any message, sound or profile-sprite work, so nothing is half-shown for a missing winner. The comment then points back to that check. A test should set `HasWinner` with a null winner and confirm that neither path throws and no profile sprite is activated.